When the player dies, the death screen appears but does nothing. Play is not paused, nothing offers a continue, touches and the back key are ignored, and the game has no way to tell the screen that a revive went through, was cancelled, or failed. The screen should freeze the game and open on a continue menu. Continuing or watching a video should ask for a revive. It should handle the success, cancel, offline and no-video outcomes. Ending the game should confirm the death and open the score screen. Touch, back and gamepad should all work, like the other screens.

Today the death screen class holds only the static PotvrdjenaSmrt. The score screen and the Facebook prompt read that flag to pick the failed-level path. The new Rate and Tweet prompts do the same when they pick between the failed and passed screens. Nothing on the screen itself sets the flag, pauses the game, shows a choice or reacts to input. So a death leaves the game running under an inert overlay, and the player has no way out of it.

I am giving the screen the same shape as its siblings, RateEkran and TweetEkran. In OnEnable it moves to the camera's x position and looks up the Komunikacija object. It sets Time.timeScale to 0 so the game stands still while the screen shows, then opens on the continue menu. Touch uses the same press-and-release pattern as the other screens. On mouse down I raycast and remember the name of the button hit, if it starts with "Umro". On mouse up the action fires only if the same button is still under the pointer. Each button plays the DugmeScaleUp animation forward on press and backward on release. Copying the sibling helpers keeps every screen behaving the same, which seems better than inventing a new input scheme for this one.

The screen has four sub-dialogs: the continue menu, the offer to watch a video, the offline notice and the no-video notice. At most one of them should be visible. I could toggle pairs by hand at each transition, but that is easy to get wrong. Instead a single helper turns all four off and then turns on the requested one. Each child's own OnEnable then sets the gamepad's screen index, so this class does not set MogaAktivanEkran when it opens.

Continue and "watch video" both send Ozivi with 1 to Komunikacija. The answer comes back by message, so some entry points must be public under names Komunikacija can reach. Kupio resets timeScale to 1, sets MogaAktivanEkran to -1 and hides the screen, so play goes on. OtkazaoKupovinu shows the video offer again. NijeOnline and NemaOglase show their notices. The matching OK and "no thanks" buttons return to the continue menu. End game sets PotvrdjenaSmrt, hides this screen and activates HighscoreEkran. The Moga* handlers are private, and the gamepad children probably reach them through SendMessage; I still need to check that their message names match these handlers.

For Escape, I want it to act like B on the gamepad. On any sub-dialog except the continue menu it goes back to the continue menu. On the continue menu it does nothing, so a stray back press cannot skip the revive offer or end the game. Another edge case: a press that starts on a button and ends off it should cancel the action but still run the release animation. I also have to confirm that PomerajBrusa clears PotvrdjenaSmrt when a level starts. If it does not, a later pass would wrongly take the failed-level path.

A test should check the following. Enabling the screen sets timeScale to 0 and shows only the continue menu. Kupio restores timeScale to 1 and hides the screen. OtkazaoKupovinu, NijeOnline and NemaOglase each show exactly one matching dialog. Escape on a notice returns to the continue menu and does nothing on the continue menu itself. End game sets PotvrdjenaSmrt and activates the score screen. A release off the pressed button triggers nothing. The scene also needs its public fields wired: the sound object, the four sub-dialogs and the score screen.